The property-grid summaries for the chip parameter blocks (scratch, binary, location offset, measurement, double-defect and similar) do not round-trip on machines whose locale uses a comma as the decimal separator, such as de-DE. A double like 1.5 comes out as "1,5". Because the summary fields are themselves separated by commas, reading the text back splits the number apart or misreads it, and the edited value is lost or rejected. Summaries need to read back to the same values whatever the machine's regional settings are.

Each ConvertTo builds a summary of the form "label:value" with fields joined by commas. It formats doubles with plain ToString() or string interpolation, so they follow the current culture. ConvertFrom later splits the text on commas and calls double.Parse without any culture, which also follows the current culture. Under invariant or en-US settings the two sides agree. Under a comma-decimal culture the formatter writes "1,5", the comma split cuts it into "1" and "5", and the parse either throws or assigns the wrong fields. An existing round-trip test, SummaryReadsBackEveryListedField, only ever runs under whatever culture the build machine happens to use, so it never caught this.

I could pass the converter's culture argument through, but that argument can also be a comma-decimal culture, and the comma is already the field delimiter. The text format has to be fixed no matter what the UI locale is. So every double is written with ToString(CultureInfo.InvariantCulture) and read with double.Parse(..., CultureInfo.InvariantCulture). That covers whRatio and minlength for scratches, openValue for binary, the row, column and angle offset minimums, SizeKValue, SizeBValue and RealSizeDown, and area, connrate and convexvalue for the double defect. Int and bool fields are left as they are; a culture with an unusual negative sign would probably still deserve a look. Any other converter that formats floats the same way needs the same treatment.

For the test, I run the existing theory under a cloned invariant culture whose NumberDecimalSeparator is "," and whose group separator is ".". I restore CurrentCulture in a finally block so other tests are unaffected. Every parsing block should then round-trip each field its summary lists.